The region-click handler in Creatures no longer compiles. The info object's `infoData` is now a more general type, so reading `state` and `regionData.no` off it fails. Region clicks should keep working as before. Locked regions should still show the restricted popup, and unlocked ones should still open the dungeon list and select the dungeon on the world map.

The handler reads `regionSimpleInfo.infoData.state` and compares it to `RegionState.Lock`. On a lock it opens `GlobalSystemPopup` with "Title_RestrictedRegion" and "Cont_RestrictedRegion". Otherwise it opens `dungeonListViewer`, hands it the info, and calls `_worldMap.SelectDungeon` with `infoData.regionData.no`. Those member accesses probably stopped compiling because `infoData` was widened to a base or shared type, likely so other kinds of simple-info items can reuse the same holder. For regions, though, the payload is still a `RegionSimpleData`.

The smallest fix is to cast `infoData` to `RegionSimpleData` at the two places that read it. I'm not adding a typed accessor or making the holder generic, since those would reach into the other changed files. A direct cast throws if a different payload type ever reaches this handler, so I need to check that only region items are wired here. A test should pin down that a locked region opens the popup without opening the view, and that an unlocked region selects the correct region number.